Refreshing configuration from the Transferred panels reports only the outcome of the last panel processed. If an earlier panel fails to rebuild but the last one succeeds, the user is told everything worked. The completion message can also fail to show, because it is not reliably routed to the UI thread when the refresh finishes on a background thread. The refresh should report failure if any panel fails, and the result message should always appear on the UI thread.

Right now the refresh loop walks the Transferred nodes, reads each valid config file in the "Panel<address>" folder (skipping PanelSettings.cfg) with ReadConfigFiles, and assigns each result to `done`. It breaks out of the inner file loop on failure, but `done` is overwritten by the next panel. So after the outer loop, `done` reflects only the last panel, and OnRefreshConfigCompleted(done) reports success even when an earlier panel failed.

I'll keep a separate `allOk` flag that starts true. After each panel's file loop I fold that panel's outcome into it as `allOk && result && done`, and I pass `done && allOk` to OnRefreshConfigCompleted. I could have stopped the outer loop on the first failure, but that would change how much work the refresh does. Accumulating keeps the existing flow and only fixes what gets reported. An edge case needs care: a panel folder with no valid config files leaves `result` and `done` holding whatever they had before. Where `result` is declared and initialised probably decides how such panels count, so I need to look at that. Including both `result` and `done` makes any false seen during a panel stick.

Second problem: OnRefreshConfigCompleted compares against Dispatcher.CurrentDispatcher. On a worker thread that property returns a dispatcher for the worker itself, so the thread check never differs and BeginInvoke is never reached. I'll use System.Windows.Application.Current.Dispatcher for both the check and the BeginInvoke. A test should show that a failure in any panel, not just the last, makes the refresh report failure, and that the message box appears when completion happens off the UI thread.